When an event plays a cutscene without naming a game state to switch to, the game should end up wherever the cutscene player normally returns it, such as the main loop, rather than being forced into some unintended state. A cutscene step that does not go to panel view should finish straight away.

Today Event_PlayCutscene always hands the cutscene player a CutsceneCallback wrapping changeGameState, even when newGamestate is empty. In that case targetState is never parsed, so when the cutscene ends the callback probably pushes the game into whatever targetState held by default, overriding the state the player would otherwise restore. The simplest fix is to pass the callback only when a state was actually given and pass null otherwise. That way the player's own end-of-cutscene handling decides the state. I prefer this to putting an early return inside changeGameState, because it keeps one clear path for "no explicit state". I still need to check that playCutscene accepts a null callback without failing.

The test should pin down both behaviours. It builds a short 0.5 cutscene and plays it through a step with goToPanelView set to false. It checks that the step stops ticking within two frames and that the state reaches LOOP. Then it plays the same cutscene from a fresh Event_PlayCutscene with no state. It asserts the state is CUTSCENE while playing, waits until nothing is playing, and checks the game is back in LOOP.